The slot crafter class carries XML doc summaries on the class, on AnyRecipeAvailable and on SuperInteraction. They repeat what the names and short bodies already say, and they drift out of date as behaviour changes. The class should carry no such comments, in line with the rest of the codebase.

SlotCrafterBehavior has three doc summaries. One on the class calls it the Fabricator's slot machine and says its slots and recipe button queue player actions. One on AnyRecipeAvailable says another recipe than the current one can be chosen, and the body is a single Any over unlockedRecipes() that excludes data.recipe. One on SuperInteraction says it puts the input into every empty slot. The method names and short bodies already carry that meaning. The class summary also ties a general base class to one concrete machine, and that goes stale if other crafters derive from it. Rewriting the comments would only move the drift problem, so I delete all three rather than reword them.

No logic, signature or using directive changes, so behaviour stays the same. Nothing needs testing beyond a successful build. Other files in the same cleanup probably get the same treatment, but those are separate edits.